When the console tool is pointed at a grid node as its grid server and has no processing threads of its own, the run should still complete on the node. It should build and test the sample solution there and send the results back, with test output written on the client as usual. Today this end-to-end path doesn't work reliably. Fix it and add a test that exercises the whole route, so the console-plus-node scenario stays working.

The node tests cover a client sending work requests directly, but nothing runs the real console tool against the node. I want a test that copies the "Grid" sample and runs the tool with `-MaxNumberOfProcessingThreads 0`, so all work has to go to the node. The grid server reference is built from the node's port and the access key from `GridNodeAccessKey.LoadOrCreate`, marked Unencrypted. There are several gaps on the node side. When components are rebased, assembly references get node paths but project references keep client paths, so they no longer match the rebased components. The restore outputs (the assets json and the NuGet props and targets files) are not members, so they have to be written into the project's directory on the node. Node task threads also never set `PerfTracker.Current`.

Results coming back also need care. `NodeTestRunCompletedMessage` carries a dictionary keyed by `MemberId`. That concrete dictionary type has to be declared for the serializer, and the grid contract has to include the types the inline modules need sent. Declaring types in the contract keeps the serializer strict, which is better than loosening it.

The test should pin down several things. The exit code should be 2, meaning a test failed, and the output should be included for diagnosis. The output should contain "Result: TestFailure". The node's own output should show it launched "Executing 3 test(s) in Library.Tests", which proves the work ran on the node. Finally, the client's TestOutput folder should hold the FailsOnPurpose file containing the Assert.Equal failure text.